Several comments in this migration give the wrong reason why column lengths must stay in step. They talk about "the snapshot" and about the next generated migration emitting alters, but this migration's model is its own target model. The comments should state the real consequence so maintainers are not misled when they edit the lengths.

The migration recreates the dropped columns as nullable and empty, with lengths 30, 150 and 150. It also builds a model through modelBuilder, where view_url is set to HasMaxLength(250) to match the AddColumn in Up. The comments justify keeping these values aligned by saying the next migration generated against this one would try to alter the columns. They also call the model here "the snapshot". As far as I know, EF Core diffs new migrations against the separate model snapshot, not against a migration's target model. So that justification probably does not hold for this file. The real risks are different. A mismatched downgrade leaves the database out of line with the previous model, and a mismatched target model no longer describes the column that Up adds.

I am only rewording the three comments. The lengths and calls stay the same, so schema behaviour does not change and no test is needed beyond the project still building. Whether the snapshot file has similar wording still needs a separate look.